The skin selector's sale tag and displayed price should follow the same per-skin sale that the purchase itself applies. Today the selector looks up a skin sale under a different sale type than the purchase path, so the shown price can differ from what the player is charged.

Right now the skin selector shows the sale tag if either a ShopSalePercent sale or a per-skin sale exists. It then computes the cost in two steps: the shop-wide adjustment first, then the per-skin adjustment applied to that result with nodeData.SkinId. The per-skin lookups use SaleTypes.CharacterSkins. The purchase code in Account uses SaleTypes.CharacterSkin_SpecificSkin for its per-skin step, and SaleTypes.CharacterSkin for its general step. If these members resolve to different sale entries in the metadata, which they probably do, the skin shown on sale is not the skin that gets discounted at checkout, or the reverse.

The sale types are being renamed across the client to uppercase keys such as SKIN_ALL, SKIN_ID, REVIVE_FINISH and BUNDLE_ID. The simplest fix is to move this file onto the same per-skin key the purchase uses, SKIN_ID, for both the tag check and the cost step. I am keeping ShopSalePercent as the first adjustment here and not changing the order of the steps. The purchase path's first step uses SKIN_ALL, and whether the selector should match that still needs a look.

A test should set a per-skin sale for one skin id and check two things: that skin shows the tag, and its displayed cost equals the cost the purchase charges. Any other references to the old enum names elsewhere also need updating, or the build will break.